The helper calls on Tabbles_decl use the long names Background, Localize and Dispatch, and these do not match the short names bg, sd and disp that the declarations module is moving to. The groups dialog and the other dialogs need to build again and behave as before.

In the groups dialog, the delete workflow binds DeleteGroupAsync after Tabbles_decl.Background(), so the database delete runs only after the switch off the UI thread. When the permission check returns null or 0, the dialog shows an owned message box with two localized strings from Localize. The module now exposes these helpers under the shorter names bg and sd, probably along with disp for Dispatch. The same rename runs through the users dialog, the sync handlers and mainSplit1. I am not adding wrappers that keep the old names alive. Two names for one helper would leave call sites inconsistent.

The change here is a rename only. The bind order, the DefaultAsyncBuilder.Zero fallback after a refusal and the resource keys stay as they are. I still need to search the rest of the project for leftover Background, Localize or Dispatch calls, including ones inside comments. A smoke test should check that deleting a group still runs in the background, and that a refused delete shows the localized "no permission" text.